The near-match tracking code is hard to read. Almost every board lookup wraps the grid column and row in an explicit cast to int, even though the coordinates are already whole numbers. The neighbour check that decides whether a combo tile has a valid drag target calls its four neighbours temp, temp2, temp3 and temp4, which hides which side each one is on. I want this class to read cleanly, with no redundant casts and with neighbour variables named for their position. This is part of a wider tidy-up, and the game must behave exactly as it does now.

NearMatchTracker builds triplets and tests drag targets by offsetting a tile's mGPos.mCol and mGPos.mRow by one or two. It then calls board.GetGridTileAtGPos, GetGameTileAtGPos or GetCurrentDescAtGPos with the result. In every one of these calls each coordinate is cast with (int) before the offset is applied. The horizontal and vertical branches of the triplet setup do this, and so does the two-tile lookahead that fills testTile1 and testTile2. The run of GetCurrentDescAtGPos pairs that checks left, right, above, below and straddling positions does the same.

Those casts do nothing useful. The GridPos fields are compared against plain integer sentinels in IsValid and set to them in Invalidate. Elsewhere mCol is assigned straight into an int local without a cast, and it is passed to int parameters without one. So mCol and mRow are integral and convert to int implicitly. Even if they were a narrower integral type, adding or subtracting an int literal would already produce an int. Dropping the cast therefore picks the same overload and passes the same value, and neither overload resolution nor arithmetic changes. The casts only add noise and suggest, wrongly, that the fields might be floating point.

The second problem is the combo drag-target check. It fetches four neighbouring grid tiles into temp, temp2, temp3 and temp4, and then tests each in turn against IsGridTileValidDragTarget with requireGameTile. A reader has to match each name back to its offset to know which side is being tested. I am renaming them to rightGrid for column plus one, leftGrid for column minus one, nextRowGrid for row plus one and prevRowGrid for row minus one. I am deliberately not using up and down for the row neighbours. Which way rows increase on screen is something I would have to confirm, and a wrong up or down label would be worse than a generic name. Next and previous row state only what the code actually computes. The order of the checks and the early return true stay as they are, so the first valid neighbour still wins in the same order.

I considered going further, for example folding the repeated descriptor pairs into a helper, or looping over an offset table for the four neighbours. That would change the structure of logic whose match rules I am not touching, and it would make this cleanup harder to verify by reading. Keeping to casts and names means every edited line can be checked by eye as behaviour-preserving. This fits the sibling cleanups going on at the same time: more descriptive locals in the enemy death state, named invalid sentinels in GridPos, and dropped redundant casts in the board panel and board manager.

On edge cases, offsets such as mCol - 2 or mRow + 2 can still land outside the board near the edges. That behaviour is unchanged, because the same values reach the same board methods. Whatever bounds handling they do now, they keep doing, and the null checks on the results stay in place.

For testing, the thing to pin down is that near-match detection and drag-target detection give identical results before and after. Useful cases are a board with a horizontal near-match at the left edge, a vertical one at the top and bottom edges, and a combo tile whose only valid neighbour lies on each of the four sides in turn. In each case the same triplets, draggable test positions and true or false answers should come back. Beyond that, a clean compile of the project is the main guard here.